The worked example in the comment above the portrait-fitting code in `Board` gives the wrong numbers for scaling a 200×100 texture into an 80 square. Anyone checking the centring arithmetic against it gets misled, so the example should match what the code actually computes.

The portrait code takes `scale` as `size` divided by the larger texture dimension. It sets `sizeDelta` to the texture size times `scale`. It then shifts `anchoredPosition` horizontally by half the spare width and vertically by half the difference between the scaled height and `size`. For a 200×100 texture in an 80 square, `scale` is 0.4, so the result is 80×40, not 80×32. The vertical shift is (40 − 80) / 2, which moves the image down by 20, not 24. The horizontal shift is zero because the width already fills the square. The comment's example is simply miscalculated, and the code is right.

So I only correct the comment to say 80×40 and a downward move of 20. I leave the fitting logic alone, since it already centres correctly. Nothing else depends on the comment. If a test exists, it should check those exact size and offset values for a non-square texture, so the example and the behaviour stay in agreement.